When a file is reopened and its saved segment table is reused, the status bar still reads "0 nodes    0 children of the document element". Those counts are only known after a full parse, so showing zeros is misleading. Leave that part out when the counts are not known.

The status text in the status bar is built from the file name, the segment position, xmllNodeCount and DEChildCount. On a first open the file is parsed, so both counts are filled in, and the test expects "12,002 nodes    3,000 children of the document element". When the file is reopened and the .mta table is read back instead of rebuilt, the counts probably stay at zero. The status bar then shows zeros that look like real facts about the document. I could store the counts in the table file, but that changes the table format. The test also checks that the table is unchanged on reopen. Dropping the node and children part whenever xmllNodeCount is zero is the smaller fix.

The condition uses only xmllNodeCount because any parsed document has at least one node. I should still check that no other path leaves that counter at zero after a real parse. The segment part of the text stays as it is. The test pins down both cases: on the first open the status text ends with the full counts, and on the reopen it does not contain "nodes" at all. Segment paging and selection should behave the same as before.